Power Strike hits too weakly at every skill level compared with a normal attack, so it is rarely worth using. Raise the Pow contribution at each level so the skill feels rewarding. Keep the Atk share and the level ordering as they are, and keep the worked example in the comment accurate.

Right now SPMPowerStrike picks a powMax percentage from GetSkillLevel: 45 at level 0 and as the default, 50 at level 1, 60 at level 2 and 75 at level 3. Damage is Atk * 60 / 100 plus Pow * powMax / 100. The Atk share is a fixed 60%, so only the Pow percentage grows with level, and it starts low. That is why the skill trails a plain attack. I'll leave the formula and the 60% Atk share alone and raise each level's Pow percentage by 15 points, giving 60, 65, 75 and 90. The ordering stays strictly increasing, and the default branch still matches level 0.

The comment's worked example has to follow. Atk 50 and Pow 40 at level 0 now give 30 + 24 = 54 instead of 48. Integer division still truncates each term separately. A test should pin that example at level 0, plus one value at level 3, to catch any mixed-up case values.